Right-clicking a door of the start room does not seem to open it through the real input path. Door tests so far call the door APIs directly, so nothing checks that a player's right-click on a north door of the start room opens it. We need a regression test that does exactly that and confirms the room behind it becomes visible.

The existing door test checks open-room counts, Door.OpenedDoorIDsHistory and the Stat_OpenedDoorCount statistic after opening a door programmatically. No test drives the mouse. I want to go through Host: project the door's world position to screen space with IGameCameraService.WorldToScreenPoint, set Host.MousePosition, let a couple of frames pass so hover state settles, then press and release button 1 across a frame. To pick the door I search Object.FindObjectsOfType<Door> for one touching dungeon.StartRoom with z greater than the start room's CenterPosition.z plus 1, so it is a north door. Seed 12 probably yields one. Otherwise First throws, which is an acceptable loud failure.

Opening plays out over time, so I don't assert right away. DungeonScene.RunUntil waits up to 900 for the room behind the door to have IsVisible set. The test pins that the click, not a direct call, reveals the neighbouring room. I need to import System.Linq and Cyrotor.Unity.Framework for Services.